Protocol lines flagged "T", and lines that cannot be parsed at all, currently get the message type TEMP. That name is misleading: these are trace-level messages. They should be classified as Trace so that filtering and display by message type read correctly.

Right now, when the parser reads a protocol line, the type code "T" maps to RProtocolMessageTypes.TEMP. The fallback branch for lines it cannot parse does the same. There it stamps Time with DateTime.Now, sets TEMP and copies FullMessage into Message. The comment on that branch also says TEMP. The "T" marker is meant as trace, so TEMP is the wrong name for it. The fix is to map both places to RProtocolMessageTypes.Trace and update the comment. The fallback keeps its arrival-time stamp and full-message body, and other codes such as FATAL and the default case are not touched.

I am changing the type itself instead of mapping "T" onto some other existing value. That keeps "T" as its own category. The enum member has to be renamed or added alongside this. Every other user of TEMP probably needs a look too, including filters, colour maps and settings that store the type by name. A test should check that a line coded "T" and an unparseable line both come out as Trace.